The enum in VeriServisleri that tells the integration kinds apart (e-invoice, e-Müstahsil, e-waybill) has a name that is unclear and matches nothing else in the code. The comments around it already call these "integration settings". Because the enum picks which settings and credentials each screen uses, the odd name makes those call sites hard to read and hard to search. The type should have a plain name meaning "integration type", used the same way at every call site, and the program should behave exactly as it does now.

Every call site that picks integration settings goes through the unclearly named `VeriServisleri.IxviviasyonTur` enum. It uses the `EFatura`, `EMustahsil` and `EIrsaliye` members as keys into `EFaturaAyariDic` and as arguments to `AuthenticationDondur` and `kullaniciBilgileriDondur`. In this file the enum shows up six times. `eFaturaAyarBilgileriAl` checks `ContainsKey` before it fills the user and password fields. The XSLT lookup reads `xsltEfatura` or `xsltEarsiv` from the EFatura entry. The factory builds an `ElnovanEfaturaApi` from the auth header and the EFatura authentication and user details. The comments nearby already speak of "integration settings", so the type name is the one part that reads wrong.

I am renaming the type to `EntegrasyonTur` and leaving the member names alone. Renaming the members too would spread the change for no benefit, because `EFatura`, `EMustahsil` and `EIrsaliye` already read well. An alias or a second enum that forwards to the old one would leave two names for one idea, and that is exactly the confusion I want to remove. A straight rename of the declaration, with every use updated, keeps things to a single name.

The change has to reach past this form. The invoice list, the e-waybill settings, the tax-number lookup and the GB label screen all use the old name, and so does the enum declaration inside `VeriServisleri`. There are probably other uses too, so I will search the whole solution for the old identifier and let the compiler catch anything I miss. I also need to check that nothing refers to the enum's type name as a string, for example through reflection or a stored setting. The values and member names stay the same, so anything saved by member name or by number should still load.

There is no behaviour to change here, so the build is the main check. Beyond that, a test should confirm that settings loaded for each integration kind are still found by the same keys. It should also confirm that the EFatura, EMustahsil and EIrsaliye clients get the same authentication and user details as before.